When a file's long name in a create record runs past the end of a log page's first sector, the parser overwrites that stretch with 0xFF, so the name read from that record is damaged. The analyzer should still report the full, correct name, taken from the $FILE_NAME attribute that the same transaction writes in its opcode-5 record. There is no test covering this case today. It needs one, so that users keep seeing real file names and not names full of 0xFF bytes.

The analyzer tests already build logs with TestVolume and run PartitionHandler through the Analyze helper. None of them covers a name that crosses a sector boundary inside a page. I want a test that puts exactly that situation on disk. I pick a name of 76 'n' characters plus ".txt". I write it with WriteLog(1), which as I understand it gives one record per page, so the create record's long name runs over the page's first sector end. I then check what the handler reports through recordFound. I will look again at whether the existing fallback to the opcode-5 attribute record covers this. As far as I can tell, no production change goes with this test.

For the transaction I pair an opcode-2 FileRecord for record 70 under ROOT with an opcode-5 record. The opcode-5 payload is a hand-built attribute: type 0x30 at offset 0, total length at offset 4, and the FileName bytes starting at offset 24. It uses the same parent, timestamp and ARCHIVE flags, so the only thing that differs is where the intact name lives.

To run the real AnalyzeLogFile path and not the helper, I point NTFS_VOLUMES at the image as drive "G". I restore the previous value in a finally block so other tests are not affected. The assertion is narrow: the Name column of the found row must equal the full 80-character name exactly, which proves the cut copy was not used.